Text underline and strikeout can only be switched on or off today. Labels need to record which kind of line is drawn (none, single or double), and that setting must survive saving and reloading an .lbx file. Callers should set it through the existing SetTextUnderLine and SetTextStrikeout calls, passing the line kind.

Right now FontProperty stores Underline and Strikeout as bool?, and every other field is nullable as well, because nulls stand for a selection that mixes values. Because the type is a boolean, a double line has nowhere to go. Once I make those two fields int, a mix of nullable and plain fields looks odd. So I'm dropping nullability across FontProperty and giving defaults in the class: FontSize 12, Color Black. That removes the `??=` backfilling in the Font getter, the `?? 12` fallbacks in CharWidth and TextSize, and the `?? 0` and `.Value` in EditTextObjectHandler. FontName and FontStyle are strings and keep their null fallbacks. The cost is losing the "mixed selection" signal, and I still need to check where that is consumed.

SetTextUnderLine and SetTextStrikeout change from bool to int on both the interface and the implementation. The serialization of 0/1/2 also needs a look to confirm that the value written to the file round-trips. In the round-trip test I'll set a double underline (2) before saving, then assert that the reloaded object's GetFontProperty().Underline is 2, alongside the text, font, size and position.